On the decals properties page, if the refresh runs with no selection or no first item, the view model stays unhooked afterwards. Later edits in the page then stop reaching the data. The view model should always end up hooked again once the page update finishes.

Inside the `m_page.ModifyPage` delegate, I call `UnHookViewModel()` first because `SetAssetInstanceId` raises data changes that must not feed back. The view model is only hooked again on the path where content is found. The existing comment even admits that with no selection, or no first item, it stays unhooked. That leaves the page with a dead view model until something else happens to hook it. It is a state leak tied to which branch the refresh took.

The simplest fix is to call `HookViewModel()` once at the very end of the delegate, so every path leaves it hooked. I'll reword the comment to match. The found-content path still hooks after the assignment, so it now hooks twice. I need to confirm that `HookViewModel` is idempotent and does not subscribe handlers twice. If it isn't, the early hook should go. A test should refresh with an empty selection and then check that editing the page still reaches the data. It should also check that a normal selection doesn't fire change handlers twice.